Test runs of the game currently depend on whatever random seed the player picks up, so enemy or item behaviour can differ between runs and scripted walks become flaky. Tests should run with a fixed, reproducible seed by default. A caller should still be able to opt back into clock-based randomness.

GameRun.Start launches the player process with the script file and a --frames budget, and points GAME_DATA at the run's data directory. Nothing fixes the player's Random, so it presumably seeds from the clock. Any randomness in the game then varies from run to run, and a scripted walk that passes once can fail the next time. I want the harness to pass a seed on the command line. I'm adding an optional nullable int, seed, defaulting to 0, so every existing caller gets a deterministic run without being edited. Passing null omits the argument entirely, which leaves clock seeding for anyone who wants variety.

I'm choosing nullable over a plain int with a sentinel value, because 0 is itself a perfectly good seed. The player side has to accept --seed and feed it into its Random; that still needs doing and checking. A test should pin down that two runs with the same seed produce identical output, and that null still starts cleanly.